Links in this block that are set to open in the same tab ("_self") currently open in a new tab instead. Every other target setting works as configured. Authors who choose "_self" expect the link to stay in the current tab, so the rendered link should follow each item's configured target exactly, with no special case.

The block renders each link through the FontType component and passes LinkTarget. Today that value is chosen by comparing the raw string LinkItem.Target against "_self". Any other value forwards LinkItem.TargetEnum, but "_self" is swapped for LinkTargetType._blank. The explanatory comment says so openly, which makes it look deliberate, yet the result is that a link configured to stay in the current tab opens a new one. The simplest correct behaviour is to forward LinkItem.TargetEnum unconditionally and rewrite the comment to match. I don't want to add a different special case, because the enum already carries the configured intent.

One thing still needs a look: how TargetEnum is derived from the Target string. If "_self" or an empty or missing target does not map to the expected enum member, the fix would only move the problem. I also want to check whether other blocks keep the same "_self" → _blank mapping, so behaviour stays consistent. A render test should confirm that a "_self" item produces a same-tab target and that a "_blank" item still gets _blank.